The consolidated integration routines fail once a user import or integration reaches its final database steps. The calls that refresh position data, run the selection algorithm, update W3/Acervo/PDI content and update visibility-following do not hand the stored procedures the parameter names they expect, so the procedures error out or run without the intended arguments. The final URL call also leaves its HTTP response open on each run. After this work, every routine should run cleanly against the real procedures with the intended "all users" semantics, and repeated runs should not pile up open connections.

In RotinasIntegracaoConsolidada, each routine calls _dbContext.Execute with a query from Queries and an anonymous object, and Dapper turns that object into named SQL parameters. At the moment the position update gets Id and Nome. The selection algorithm gets Id and TipoExecucao, plus a command timeout read from the "TimeOutAlgoritmoDeSelecao" key with a default of "1800". The W3/Acervo/PDI content update gets Id, and the visibility-following update gets Id and Nome. Dapper binds only the properties whose names appear as parameters in the command text. As I read the procedure calls in Queries, they reference @IdUsuario, @SeguirVisibilidade and @IdsUsuario. With the current names, those parameters are never sent. SQL Server then complains about an undeclared variable or a missing procedure argument, or the call quietly falls back to defaults. I still want to confirm each query text before I trust this.

The fix is to rename the object properties so they match the procedure signatures. I considered renaming the parameters in the SQL instead, but the procedures belong to the database and other callers probably share them, so the C# side should follow. The values stay the same: a null IdUsuario still means "no single-user filter". The selection algorithm still passes 0 for the user and 1 or 0 from integrarVisibilidade. The visibility update passes null for both the single id and the id list. The position update keeps Nome as an empty string, because that parameter name apparently does match. I am only renaming Id to IdUsuario there. The inline comments describe the parameters by name, so they need to follow the rename, otherwise they will point at names that no longer exist.

For the visibility update, the second parameter is a list of user ids, IdsUsuario, not a name. The typed null has to stay, because without the (string) cast the compiler cannot infer the type of an anonymous property. The same applies to (int?)null for IdUsuario. Both reach the procedure as DBNull, which is what the "all users" path expects.

The URL call at the end gets an HttpWebResponse and stores its stream in an unused variable, teste, and then never closes the response. Undisposed responses keep their connection checked out, and with the per-host connection limit, later calls to the same host can block until garbage collection frees them. Closing the response right after the stream is obtained also closes that stream, and nothing reads it. If GetResponse throws, there is nothing to close, and the existing catch still handles the exception. A using block would be tidier, but a Close call is the smallest change that releases the connection.

The file also carries usings that nothing references any more: the enums, the database and configuration infrastructure, and the Rebus bus and handler namespaces. I am dropping them along with the same cleanup in the neighbouring handlers. I need to make sure Configuracoes still resolves through the remaining namespaces after they go. Other handlers are being realigned with their schema too, for example Finish now writes Situacao and Log. The parameter naming here belongs to that same effort.

A test should drive ImportacaoUsuarioProcessar end to end against a real database with the W3 integration switched on. That way these procedures actually execute, and the test can assert that the import is finalized instead of failing at the consolidation step. It should also count the requests that reach the web API. The count should rise by what the run issues, and repeated runs should not stall, which would show the response is being released.